Three small wrapper methods in Module1 carry needless local variables and a redundant null check. They forward a cast pointer, or test whether a resolved type derives from Form. They should read more directly while keeping the same results and the same exception handling.

Two of the wrappers cast `Value` into a local, `CRuntimeTypeImpl*` for the `tf` call and `CRuntimeObjectImpl*` for the `sg` call, and then pass that local along with the cast `o` and `Index`. The local does nothing. Putting the cast inline in the argument list gives the same pointer and passes the same arguments to the call. The third wrapper resolves a `Type` through `xg` from `o + 4`. It then stores `typeof(Form)` in `formType` and checks it against null before calling `IsAssignableFrom`. `typeof(Form)` is a compile-time type token and cannot be null, so that half of the condition never fails. Only the `type != null` check is meaningful, and `result` should be assigned only when it passes.

I'm leaving the try/catch blocks and the `result` handling as they are, since their behaviour must not change. Nothing else in the file depends on the locals being removed. A test should check that the Form check returns true for a Form subclass and false for an unrelated type. It should also check that `result` stays untouched when `xg` returns null.